Each test class builds the scene objects it needs in its own way. Some use a local Ui helper, some use static Add methods hung off scene types such as DesktopScene, and some wire up overlays, audio players and labels inline. The same parts get built differently from file to file, and the test files carry a lot of duplicated setup. I want one shared way to build these common scene parts so every test builds them the same way, as a scene holds them. A few tests that are redundant or no longer meaningful should be folded into others or dropped.

In the profile tests, the settings-button test builds its image with a Ui helper. The link test builds its link through DesktopScene.Add, and other test files build overlays, audio objects and TMP labels by hand. Since all test files will build parts through one static class of scene parts, I'm pointing both calls at its generic Add. That Add parents the new child without keeping world position, which matches how a scene nests objects. Both calls pass a parent transform (screen.Menu and game.Header), so behaviour should stay the same. I'd rather have a single shared builder than keep per-scene Add methods, because those tie test helpers to production-looking types. Whether Ui or DesktopScene.Add still have other callers needs checking before I remove them.

While I'm in this file I'm trimming two assertions. One is the check that the save folder starts with Folder. The other is the InlineData case with 5 saves, which expects the same four shown slots as the case with 4. That case probably adds little, but the slot cap still deserves a look elsewhere before I drop it. In the grey-out tests, the separate chunk-evaluation test gets merged into the timed-overlay test. The merged test should pin down that a timed AllButChunkEvaluation showing never appears, while the All overlay stays shown alone at 0.9 seconds and is gone by 1.1 seconds.